The patient form reads and writes the history-number field to the old `HCanterior` column of the `paciente` table. The clinic now keeps each patient's history number in the `HC` column, which is numeric. Today the number loaded into the form comes from the old column, and saving a patient, new or existing, stores the typed value there as text instead of filling `HC`. The form should load the history number from `HC` and save it back there as a number, in both the literal SQL and the parameterised command, so the number shown and edited is the one the rest of the system relies on.

Right now `FrmPaciente` fills `TexHC` from `dr_Paciente("HCanterior")`. On save, it builds SQL in two ways. The first is a literal INSERT or UPDATE string whose column list starts with `HCanterior`. In that string the value is wrapped in single quotes, and any apostrophes are stripped out first. The second is a parameterised command made from the `campos` string and the `valores` array. Whether `CP = 0` decides INSERT versus UPDATE, and the UPDATE set list comes from `String.Join("=?,", campos.Split(","c))` followed by a closing "=?". Every one of these paths names `HCanterior`, so the field is wired to the wrong column everywhere.

The cause is simply the column name plus the way the value is treated. `HC` holds a number, so sending a quoted string is wrong for the literal SQL. It may convert on its own, but I would rather not depend on that. I considered keeping `HCanterior` and adding `HC` as an extra field. That would mean another text box, and also an extra placeholder in the fixed `VALUES (?,?,...)` list of fourteen. The request is for the form's single history field to map to `HC`, so I rename the column in the load line, in both literal statements, in `campos`, and in the comment that explains the Join. Because `campos` feeds both the INSERT column list and the generated UPDATE list, the count of fields and placeholders stays at fourteen.

For the value, I use `Val(TexHC.Text)` and leave out the quotes in the literal SQL. That way whatever lands in the statement is numeric. In the `valores` array I pass `Val(TexHC.Text)` too. Since the array is `String()`, the Double gets converted back to a string, so the parameter still goes out as text. That is probably fine, but the code that binds `valores` is worth checking. The Double-to-string conversion also depends on culture, which matters if a decimal ever appears, though history numbers should be whole numbers.

There are edge cases to keep in mind. An empty box gives `Val("")` = 0, so a patient saved with no number now stores 0 where an empty string was stored before. Text such as "12abc" becomes 12, and anything non-numeric becomes 0, with no warning to the user. On load, `"" & dr_Paciente("HC")` handles DBNull fine. I still need to confirm that `HC` actually exists in `paciente` and whether it allows nulls or has to be unique. Other forms or reports that read `HCanterior`, including searches and grids, probably need the same change. Older data in `HCanterior` may also need migrating.

A test should load a patient with a known `HC` and check that `TexHC` shows it. It should save a new patient and an existing one, and confirm `HC` holds the number in both cases. It should also check that a blank box stores 0, and that the generated UPDATE text begins with "HC=?".